When an account is recharged and paid in a foreign currency or another payment type, the cashier-side currency exchange record cannot hold all it should. It needs the incoming amount and payment type, the national-currency net amount, the tax withheld, and which operation caused it. Without these, cashier reports and reconciliation lose track of that tax.

The cashier movements table already has AddExchangeCreditLine. It books a movement with Exchange.InCurrencyCode, the net amount as aux_amount and Exchange.InType as currency_type. The recharge logic now lives in Accounts.DB_Recharge. It needs a CURRENCY_EXCHANGE movement that also records the tax as a sub amount and the operation code as its detail text. None of the existing helpers passes sub_amount or an OperationCode, so I am adding one small overload-style method rather than having DB_Recharge call Add directly with named arguments. That keeps the movement shape in one place, next to its siblings.

The method takes OperationId, AccountId, TrackData, the CurrencyExchangeResult, a Decimal Tax and the OpCode. It books Exchange.InAmount as the amount and returns Add's result unchanged. A test should check that the row has type CURRENCY_EXCHANGE, InAmount as amount, NetAmount as aux amount, Tax as sub amount, InType as currency type, and OpCode.ToString() as detail. A zero tax probably still books a movement, which I should confirm with the reports. The DB_Recharge call site still needs checking so it passes the right tax value.